When the database query returns no report name, generating the report file name fails with a NullReferenceException that the surrounding SqlException handler does not catch. The report should instead fall back to a title derived from the group, so that report generation still succeeds.

Right now sReportName is filled only from the sqlReader loop. If no row sets it, or the value is empty, the code goes on to call RemoveIllegalCharacters(sReportName). The existing comment says this throws a NullReferenceException, and since that is not a SqlException the catch block lets it escape. A guard around the RemoveIllegalCharacters call alone would still leave an empty or missing file name. A better fix is to give the name a meaningful default. titleFormater together with group is already in scope, so I fill sReportName from string.Format(titleFormater, group) whenever it is null or empty.

I place the fallback right after the reader loop and before the multi-site (count > 1) adjustment, so the name is set before that branch runs and before the file-name step. That comment then no longer holds, so it goes. Tests should cover two cases: a query that yields no name, where sReportFileName should be the cleaned formatted title, and a query that returns a name, where that name is still used.